The test-result enum has been renamed so its pass and fail members are upper case, PASS and FAIL. Many test files across the Qi and MPP test suites still refer to the old mixed-case names, TestResult.Pass and TestResult.Fail, so they no longer compile against the updated enum. Update every such reference, including those in this configuration-phase NEGO check, so the solution builds again. Each test must still report the same verdicts under the same conditions as it does today.

This test looks for a NEGO packet after the configuration phase. When neg_pkt is found it marks qITestTPR as passed. It then checks that actual_cfg has the same msgType as neg_pkt and, if so, marks a pass and records the timing. If no termination event is captured, it sets measuResult to a fail with "BSUT failed to detach, Tterminate > 28ms". All three calls use TestResult.Pass or TestResult.Fail, and those names no longer match the enum members. The cause is purely the naming, not the logic.

The smallest correct fix is to spell the members the new way: PASS and FAIL at each call site. I am not adding aliases back onto the enum. Two spellings of the same verdict would let the inconsistency creep back in. Enum members are also compared and serialized by value, so a plain rename at the call sites keeps the stored numbers the same. I leave the conditions, the descriptions and the NotTested paths exactly as they are, so only the identifier changes. I still need to check whether anything turns TestResult into a string, for example reports or persisted results, because the text form changes even though the numeric value does not.

The same edit is needed in the sibling SRQ and GRQ configuration tests, the MPP ping and FOD tests, the power-transfer tests and any other file that uses the old names. A full build is the real check. Beyond that, one test should run this NEGO case with and without a termination event and confirm it still gives PASS and FAIL in the same cases.